The desktop app's MainWindow partial classes no longer build. Several calls pass named arguments that probably do not match the current parameter names, and there are using directives for namespaces that likely no longer resolve. The app should compile again with the same behaviour.

In this file, the group-switch path calls RefreshPresetSelector(preserveSelection: ...). After the Ethernet profiles load, it calls RefreshEthernetInventoryList(scrollSelectionIntoView: true). Those argument names probably no longer match the parameters the methods declare, which is a compile error, not a runtime bug. The fix is to rename each argument to the real parameter name, preserveQuickSelection and overwriteEditorFields, and keep the values the same. I prefer that over dropping the names and passing values by position, because a bare true at these call sites would hide what is being asked for. I still need to check that overwriteEditorFields on the inventory refresh really means what scrollSelectionIntoView was meant to do. The same renaming is needed in the other partials: isWarning becomes warning, changeSelection becomes visibleOnly, and persistPreviewState becomes overwriteEditorFields.

The using directives for GaldeRix.App.Models, Core.Protocol, Core.Serial and Infrastructure.Services seem to be unused or unresolvable here, so I drop them. I keep Core.Models and Core.Services. A clean build of the App project is the main check. A quick manual check should confirm that switching groups and loading profiles still refresh the preset selector and the inventory list.